The CharCtr script pulls in namespaces its body no longer uses. These include game-logic, data-manager, UI-panel, event, plugin-system, XInputDotNetPure and Lemon.Utility imports. They tie the character controller to modules it should not depend on, and they get in the way of compiling the script alongside the trimmed-down model layer. Only the imports the class actually needs should remain.

CharCtr is a partial MonoBehaviour. At the top it imports Assets.Scripts.Event, several Assets.Scripts.GameLogic namespaces (the DataManager and UIModel panels, plus UI.PopupPanel), Assets.Scripts.PluginSystem, XInputDotNetPure and Lemon.Utility. The same cleanup is going on in other scripts: GameLogic, UI.SystemDialog, XInputDotNetPure and similar imports are being dropped, and App now reaches OtherStatusManager through Lemon directly. That suggests those namespaces are leaving the build, so any import of them in CharCtr would break compilation rather than just sit unused. I'm removing the imports outright rather than adding stub namespaces to satisfy them. Stubs would keep a dependency on the UI and game-logic layers that the controller doesn't need.

The risk is that some other part of the partial class still uses a type from one of these namespaces, or an extension method from Lemon.Utility. Even though the class is partial, each file's imports apply only to that file. I'll need to check every CharCtr file and compile. I'll keep the Model, Model.Entity, Model.Logic, UI, Newtonsoft.Json, System, Linq and UnityEngine imports. The test is simply that the project compiles and that character behaviour stays the same.